The card panel has two problems. Its fourth point marker stays hidden for every later card once one card hides it. Its "draw again" gold check always asks the base price, even though card bags 1 to 4 cost more. The marker should show whenever the card uses it, and the check should ask each bag's real price, so players are not let through without enough gold.

When the fourth title is not needed, the display code in SingleCardUI clears m_Title4 and calls SetActiveRecursively(false) on m_point[3]. No branch ever turns that marker back on, and the panel is probably reused across cards, so one card without a fourth entry hides the marker for every card after it. I'll add an else that reactivates it. Resetting the marker up front and then hiding it would also work, but the else keeps the show and hide decision in one place.

Further down, the draw-again handler checks CheckGold(248) for m_CardType 1 and CheckGold(1288) for type 3, whatever the bag. GachaAgainBtnMoneyCheck treats m_CardBagID 1 to 4 as the dearer bags, so I'll compute one flag for that inclusive range and use 298 and 1488 for those bags. The type 2 check I leave alone. I should still look at where the prices and bag range are defined elsewhere; sharing them would be better than repeating literals, but matching the existing check is the smaller step. Tests should cover bag IDs 0, 1, 4 and 5 for both types, and a card with a fourth entry shown after one without.